The boundary edge assignment collection on a grid assembly definition does not work today. Its members are meant to read and write the definition's native list of boundary edge assignments, but the class has no link to its owning definition and no way to call into that list. We want adding, counting, indexing, default get and set, lookup by id and removal to act directly on the owner's native list, with nothing held on the managed side.

The class's own documentation says it is owned by a grid assembly definition and that every member reaches the native list through m_pGa, so nothing is cached. The class has no such field, though, and the native operations its members probably call do not exist either. As things stand it cannot work. The sibling collections (boundary edge components, infills, divisions, interferences) are getting the same treatment: a private owner field plus thin internal static helpers. I'll follow their naming so this class matches. The field is typed GridAssemblyDefinition. Each helper takes an AecGridAssemblyDefinition pointer and forwards to boundaryEdgeAssignments(): append, length, at, defaultItem, getId, removeAt and setDefault. The class has to become unsafe because it now handles these pointers. I'm not keeping a managed copy of the list, since the comment promises nothing is cached.

The id lookup takes a ushort, so callers that cast a negative int id will wrap, as the interior collection already notes. at, getId and defaultItem can return null, and the managed members must turn that into null rather than wrapping a null pointer. The status ints from append, removeAt and setDefault should probably go through AcInt.Check, as the interference collection now does for RemoveAt. I still need to check that the constructor used by the owning definition assigns m_pGa. Tests should confirm that Count tracks native adds and removals, that the default round-trips, and that an unknown id returns null.